The document controller's permission checks read awkwardly: every view-permission check wraps the permission service's result in an explicit cast to PermissionResult before reading CanView. The cast adds noise and hides the real shape of the check. The four checks should read plainly, with identical redirect-to-forbid behaviour.

The controller has four actions that do the same thing. They update the tr_type permission through ExternalService.update_tr_type_permission, then test whether CanView on _permissionService.GetResult() is false, and call redirect_forbid() if it is. Each test casts the result to PermissionResult first. Since nothing else in the project changes alongside this, GetResult() probably already returns PermissionResult, or some type that exposes CanView, so the cast does nothing at runtime.

I'll drop the cast at all four sites and keep the comparison to false exactly as it is. That way the condition, the redirect and the surrounding flow stay the same. I'm not touching the permission service or changing how the result is produced, because that isn't needed and would widen the change. The compiler will check the assumption: if GetResult() returned something without CanView, these lines would fail to build. It's still worth checking its declared type. A test should confirm that a request without view permission still gets the forbid redirect, and that a permitted request still reaches the partial view.